When a report print finds no printer, the rendered page files stay open. A later print in the same process then cannot write those same pages again. A failed print should release its pages so that printing works normally afterwards, without the caller having to work around it.

Before printing, the code renders the report pages into m_streams. It then checks pd.PrinterSettings.IsValid. If the check fails, the code either replies "-1;没有找到打印机" through cDll.SendMess or shows "Can't find printer", and it never touches the streams. Only the print path probably disposes of them. So every page stream from a failed attempt stays open until something finalizes it. The next print that reuses the same page files fails because they are still held. The tests show this: one comment tells the style 5 print not to reuse the style 2 pages, and the setup forces GC.Collect with WaitForPendingFinalizers to close pages a previous window left open.

The fix is to close every stream in m_streams on each invalid-printer branch, right before the message. That covers both branches in this file and the printDoc branch in the other file. Leaning on finalizers instead would keep the nondeterminism the tests had to work around. Once the streams close on failure, the GC workaround and the warning comment in the tests can go. A test should then run a print with no printer and follow it with a print that writes the same pages, and it should pin down that the second print succeeds.